The extension methods for encrypted files (IsEncrypted, Encrypted, NotEncrypted, ToEncryptedName) use single-letter parameter names such as c and d. These names say nothing in IntelliSense or in the XML docs, and the ToEncryptedName summary has to mention "folder d". The parameters should get descriptive names so callers and readers can tell what each argument is. Behaviour must not change.

IsEncrypted takes a string c that is a file path. It checks File.Exists and then Operations.Transform.IsEncrypted. Encrypted and NotEncrypted filter a sequence of paths with it. ToEncryptedName takes the source path c and a target folder d. If d is empty it falls back to the source's directory. It turns the extension's dot into a hyphen and appends .axx. Nothing is wrong with any of this logic. The only problem is that c and d give a caller no hint about their meaning. The doc comment has to say "folder d", and that phrase would not follow a rename. I am renaming the same way across the Extensions partial class, for example CanWriteRelated, ProbeWriteInDirectory and IsLockedUnwritable, so this file should match that.

I use path, paths and targetFolder. In the summary I use a paramref to targetFolder instead of plain text, so the docs stay tied to the name. The method bodies stay the same apart from the identifiers. The empty-folder fallback and the extension handling do not change. The names are part of the public surface, so any call that uses named arguments like d: would break. I still need to search the solution for those. Positional callers are unaffected. Existing tests for ToEncryptedName should pass unchanged. Useful cases to keep are report.txt becoming report-txt.axx, a file with no extension, and an empty targetFolder.